In the generated protobuf code for the read response's event entry, the `NoPosition` member of the position oneof is typed as the project-local `Empty` message. Callers can't assign the standard `Google.Protobuf.WellKnownTypes.Empty` to it, as in `NoPosition = new Empty()` with the well-known types imported. The member should use the well-known `Empty` type so it matches the rest of the messages and compiles for users.

Today the `NoPosition` property of this nested message is declared as `global::EventStore.Client.Streams.Empty`. The same type appears in three places: the getter's cast of `position_`, the allocation in `MergeFrom` when the other message is in the `NoPosition` case, and the `subBuilder` created when parsing tag 34. Tests that import `Google.Protobuf.WellKnownTypes` and write `new ReadEvent { Event = Recorded(), NoPosition = new Empty() }` expect the well-known type, and the append response tests use the same `new Empty()` pattern for their markers. The generated code therefore has to reference `global::Google.Protobuf.WellKnownTypes.Empty` in all three places. If I change only the getter, the cast, merge and parse paths stop agreeing.

The setter logic stays as it is: it assigns `position_`, and a null value clears the whole oneof, including a `CommitPosition` held before. The wire format of tag 34 is unchanged because both are empty messages. I still need to check that the file's descriptor data and its dependency list point at `google/protobuf/empty.proto`. Otherwise reflection-based `ToString` and the parser would disagree with the property type. A test should round-trip a `ReadResp` whose event has `NoPosition` set and assert that equality and hash codes survive parsing.